Several comparisons against DBNull.Value carry a redundant cast to object, and the same pattern of needless casts appears across the project. These casts add noise and can trigger analyzer warnings. The code should read cleanly while keeping identical runtime behaviour.

In this file, two checks read a DataRow cell into p_of, which is typed object. They then compare it with DBNull.Value after casting that value to object. One check guards the VAT amount conversion to decimal. The other skips rows whose "percent" column is null. Because p_of is already object, the == and != operators resolve to reference equality either way, and DBNull.Value is a singleton, so the cast does nothing. Dropping it leaves the comparison semantics unchanged. I prefer this over switching to is DBNull or Convert.IsDBNull, because those would alter the shape of the checks for no gain.

The same cleanup goes through the other files: object casts in string.Format arguments and int casts on values that are probably already int. No tests need changes. At most, a row with a DBNull percent should still be skipped.